The test for choosing among defeat events after a boss fight does not play the game. It jumps straight to the after-result flow with a hard-coded 65% figure and reads console output captured by hand. So it never checks that a real defeat past the 60% mark reaches the selection screen. I want this covered by actually playing: damage the boss to about a third of its HP, get shot down, then confirm that all three defeat events are offered. Picking the 60% one should play that event, and skipping should return to the meta hub.

Right now AfterResultEventTests has a fact that starts at Title, calls Flow().ResolveAndLoadAfterResult(0.65f, 2, false) and presses keys through a local Press helper that toggles Input.SetKey around an EngineLoop.Frame. It checks the scene and screen, picks the 30% event, then resolves again and presses Tab. To find the MetaHub request it replaces Console's writer with a StringWriter in the setup. That covers the selection screen only from the point where a progress value is handed straight to the flow controller. The path from a real boss fight to that value is never exercised, so a wrong progress calculation or a defeat that never reaches DefeatEventSelection would still pass.

I'll move the scenario into the scripted test class that already drives whole games through GameTests.Game and HostRun. GameTests.BossKill already holds a script for the boss fight. Its first 28 steps should leave the boss at about a third of its HP, which is past 60%. I'll then release Space so the player stops firing, wait 900 frames to be shot down, and press Return to leave the result. I'll also seed "game.combat_event.viewed_ids" with combat_boss_hp_90 so the 90% combat event is already marked as seen. That is probably needed so that event doesn't interrupt the script.

There are two runs from the same script. The pick run presses DownArrow twice and Return, which selects the third entry, the 60% event. It asserts that the three-line list "[[Defeat] Generic]\n[[Defeat] 30%]\n[[Defeat] 60%]" was printed, that the scene log shows Event_defeat_60_trg_after_result, and that the last screen contains "That was too close.". The skip run keeps the first 32 steps, which stops right after the Return and its wait on the result. It then presses Tab, and I assert that DefeatEventSelection was reached and that MetaHub was requested, using the Requested helper unqualified since it lives in the same class. The old test picked the 30% event. Choosing the 60% one here also checks that the last option is reachable and matches the threshold the defeat actually crossed.

Once that fact leaves AfterResultEventTests, nothing there uses the StringWriter, the Console.SetOut redirect or the Press helper. I'll delete them along with the output field. The System and System.IO usings then have no users in the file, so they go too, and System.Linq stays for Take and Concat. The other facts in that class keep using Frames, Flow, Scene and the fresh prefs setup, which stay as they are.

The main fragility is timing. If BossKill's prefix changes, or 900 frames is not enough to die, the defeat may land under 60% or never happen. The assertion on the three-entry list should catch that rather than let a wrong event pass quietly.